The test helpers in this test class (starting the program against the replacement server with a loaded room, running frames, moving the mouse, clicking buttons, placing a sofa in 3D) are private. Other test classes in the same assembly cannot reuse them. New tests, for example around the product panel's favourite button or dropping items onto the 2D plan, need these same steps without copying them.

Today RunFor, Mouse, Design, PlaceSofa and Click in Program.Tests have no access modifier, so they are private to their class. Design starts the program against ReplacementServer, opens a design, loads the saved four-wall room and fails the test if anything is logged as an error. PlaceSofa switches to 3D, waits for the four walls, drags the first sofa onto the floor and returns its RoomProductDto. These are exactly the steps a new test file needs, for instance one about the product panel's favourite button that the scene setup is now wiring up. Duplicating them would let two copies of the error-listening and waiting logic drift apart.

I mark them internal rather than public. That is enough for other test classes in the same assembly, and it keeps the helpers out of any public surface. I'm not moving them into a separate shared helper class for now. Changing access is the smallest step, and their bodies stay exactly as they are. Callers should keep in mind that these helpers hold shared static engine state, such as the mouse position, button state and the replacement server, so a caller has to use them in the same order this class already does. The tests that use them should check that a placed sofa can be clicked and its panel controls behave, with no logged errors.